In the Orders, MMSlips and Invoices tabs, a PUT request goes out with no body at all. This happens even when the "use result" box is checked and the result panel holds edited JSON. Nobody can update a record from the tool: they fetch it, edit it in the result panel, and PUT it back, and the server never receives the change. PUT should send the result panel's text as its body when the box is checked, the same way PATCH and DELETE are meant to. With the box unchecked, it should keep sending no body.

In each tab's send handler, the radio-button chain sets `_httpMethod`. The PUT branch is documented as sending no body because `_requestText` stays null. The result-panel text (`txtResult.Text`) never reaches PUT, so editing a fetched record and putting it back cannot work. The fix also needs to make DELETE carry the body when `chkuseresult` is checked, matching the updated comment that puts PUT alongside PATCH and DELETE. The three handlers for orders, MM slips and invoices each have their own copy of this chain, so all three need the same change.

I could set `_requestText` inside the PUT branch alone, but that would leave DELETE inconsistent and repeat the logic in every branch. A single check after the chain is simpler: when neither GET nor POST is selected and the box is checked, `_requestText` becomes `txtResult.Text`. GET never sends a body, and POST already builds its own. The PUT URL still gets no UUID substitution, so the record's id has to travel in the body. The comment must change, because it currently states that PUT sends nothing.

A theory test over the three tabs and their collections should POST a record, GET it by UUID, and change `slipNumber` in the result panel. Then it PUTs with the box checked and asserts three things: the request line starts with PUT on the collection, the body sent deep-equals the edited JSON, and the response echoes it. It should then DELETE the record and check that the edited object comes back. A final GET by id should show the UUID was substituted (no `{` left in the request) and return the "No … with id …" message.